When several season events are selected together, the cost check looks at each event's cost alone. If each one is affordable by itself but the total is not, the purchase goes ahead anyway. The check should refuse and show the not-enough notice when the combined cost of any one cost type is more than the player has.

On the key pulse, the loop walks `array1_`. For every entry equal to 0 it takes the matching `SeasonEventData` and calls `apdat_.CheckCost(mgr.GetCost(season), season.costType_)`. Each event is tested alone, so selecting two events that each fit the budget passes even when their sum does not. The fix is to keep a running total per cost type. I add each event's cost to that total and pass the total, not the single cost, to `CheckCost`. The early return through `ExecNotEnoughEvent` stays as it is, so the first type to run short still triggers its notice.

I index the totals by `costType_` and size the array at 3. That probably covers every cost type, but I need to confirm `costType_` never goes past 2, or the indexing throws. Keeping a total per type means two events with different currencies are not added together.

Tests should cover:
- two events that each fit, with a sum over the limit: rejected;
- the same case spread across two cost types: accepted;
- a single event: behaves as before.